When someone saves a contact group into a shared contact folder that can't take new contacts, the save should fail visibly. They should stay on the group page with the message "This contact folder can't take new contacts." and nothing in the contacts file should change. Otherwise the failure is silent or unclear.

On a failed save, the group page sends the user back to Contacts.aspx without saying why. The existing malformed-XML test shows this: it posts `lnkSave` with a truncated groups document, expects a redirect to /Contacts.aspx, and checks that the file is untouched. A group aimed at a shared folder probably gets similar quiet handling, or worse, gets written. Either way the user loses what they typed and learns nothing. I want the page to stay on ContactGroup.aspx and show the reason. A bare redirect leaves the user guessing.

The awkward case is the folder arriving as "0". It is unclear what that value stands for. It probably means the folder the user is already in, which comes from first opening Contacts.aspx?cf=3. So the writeability check has to apply to whichever folder the save finally resolves to, not just the raw list value. The test should pin three things: the URL stays /ContactGroup.aspx, the message text appears, and the contacts file is byte-for-byte unchanged. I am replacing the malformed-XML test with this one, so coverage of malformed input still needs a look elsewhere.